When an order send fails for any reason other than a lost connection, the reply shown to the user is blank, and an unexpected failure elsewhere in the send routine is swallowed silently. The price preview also keeps stale share, commission and total figures when the inputs can't be parsed. Users need to see the actual error message, and they should never see misleading prices.

In the send path, both catch blocks that wrap the server call only react when the exception message upper-cased equals "CONNECTIONLOST". Any other failure leaves arlistResult empty and Result untouched, so the reply displayed afterwards is blank and the user has no clue what went wrong. I'll put the exception message into Result in an else branch of each block, so it flows through the existing reply display rather than adding a second popup. Lost connections keep their dedicated MessageBox. The outer catch is a bare catch that swallows everything. I'll catch Exception and show its message, while leaving the flow after it unchanged. Per the existing comment, the dialog still closes after any exception.

In the price calculation, a bare empty catch means a parse failure, for example while the user is mid-typing, leaves lblSharesPriceV, lblCommisionV and lblTotalPriceV showing the last computed values. Clearing all three on any error is better than partial updates. Tests should cover a non-connection error text appearing as the reply, a lost connection still giving only its notice, and invalid input blanking all three labels.